In the category sale view, the local variable that holds the discount percentage is named `saleCost`. That name makes it read like a price when it is really the percent taken off. Rename it so it says what it holds. Keep the displayed label and the computed price exactly as they are.

SetNewItemPrice computes `(1 - SaleCostCoef) * 100` and rounds it. It stores the result in `saleCost` and writes "-" + saleCost + "%" into PricePercentCoefText. The comment already says the coefficient is the fraction of the price kept, so 0.7 shows as "-30%". The value is therefore a discount percentage, not a cost. A few lines below, the real discounted cost is floored from `shopItem.cost * SaleCostCoef`, so the name `saleCost` invites someone to mix up the two values. I'll rename it to `discountPercent`.

This is a pure rename of a local. The rounding, the label format and the floored price call all stay as they are, so behaviour doesn't change. Because the variable is local, nothing outside this method should need updating. A test would only have to confirm that a coefficient of 0.7 still yields "-30%" and that a cost of 99 still shows 69.